The salary and dividend route test builds its profitable project by hand with hard-coded turnover, cost, overhead and partner figures. Other tests build projects another way, so figures can drift out of step. It should use the shared way of building a test project.

Right now the test creates an InternalProject inline with Turn 152000, COS 50000, Ohds 30000, NetProfit 72000 and one partner at ProfitPer 100 with RIncome 36000. That project feeds CalculateDefaultRoute, then CalculateSalaryRoute and CalculateDividendRoute at 50. The loss case just above is also built inline, but I am leaving it alone. It needs a negative NetProfit, and the inline form makes that plain. Only the profitable project moves to the Project helper, called with a net profit of 72000 and a 100 percent share, which is probably how the other tests build theirs.

The risk is that the helper does not give the same figures. It may derive turnover, costs or overheads differently, or leave RIncome unset rather than 36000. I still need to check what Project fills in. The assertion that ClassIERS.Value is above zero on the salary route, and the dividend checks that follow, should still hold at 72000 profit. If the helper drops RIncome, those outcomes could change, so the test should still pin down a positive employer NI figure and the same dividend results.